Seven test classes each build their own ScreenController setup by hand. Each one makes an inactive holder, turns on lazy initialization, clears the private _preloadList through reflection, links the prototypes and activates the holder. The copies have started to drift. The setup should live in one shared place so every suite gets the same controller and a future change to ScreenController means fixing one spot.

Today each suite repeats the same five steps. It adds a ScreenController to an inactive GameObject, sets lazyInitialization, writes an empty List<string> into _preloadList through reflection, fills linked_prefabs_screens, and calls SetActive(true). The copies differ only in surface details. Some add prefabs with AddRange and others loop over IScreen components. RaceTests links the prototypes before setting lazyInitialization. ProgressTests already uses a Wire helper for the reflection while the others spell out GetField. Because each suite writes the private field its own way, a rename there would break them one at a time.

ScenePart already holds shared scene-building helpers and has Wire, so the new helper belongs there. It takes the holder from the caller instead of making one. The suites differ in how they create it: some use their own Make with differing arguments, others a bare GameObject they deactivate themselves. Each caller still has to pass the holder inactive, so the controller's setup probably runs only after _preloadList and lazyInitialization are set. For the prototypes, the helper takes IEnumerable<GameObject>. Callers that hold IScreen arrays use Select(s => s.gameObject), so they need System.Linq. ProgressTests, ScreenTests and ModeTests still assign the result to their controller field. The existing tests that go through these helpers should keep passing unchanged. That shows lazy creation still works and the preload list starts empty.